The analytics enum that ends with DiscountShown does not cover many of the actions the app needs to report. These include activation window interactions, preference toggles, cleaner runs and sizes, uninstaller results, hibernation toggles, help and menu clicks, and app start and finish. Because those actions have no member, call sites cannot report them through the typed enum. They would have to fall back to raw strings or go unreported.

The enum should gain members for all of them. Each member's reported text must match the exact event names already expected downstream, misspellings included. Every existing member must keep its current value and text.

Today the enum stops at DiscountShown, which carries a Description of "Discount Shown". Each member carries a Description attribute, and that text is probably what reaches the analytics backend, not the member name. The doc comment above DiscountShown ends by saying something stays "the same". A sibling enum says outright that members must not be renumbered. Both point to the integer values being relied on somewhere, perhaps persisted or compared. So every new member has to go after DiscountShown, with a comma added to it, and nothing in front of it may move or get an explicit value.

The need is coverage. The companion enums are growing at the same time. The category enum gains Access, Action, Cleaners, Uninstaller and others. The screen enum gains views like ActivationWindow and PreferencesWindow, and HitType gains AppView. Those additions only pay off if this enum can name the matching actions. Examples are ActivationWindowOpened, CleanersFoundAndCleaned, SuccessUninstall, HibernationEnableClick and the set of preference members ending in "Deside".

The Description strings are the key decision. I set each one to exactly the member name, keeping spellings such as "ANALYYSED" and "Deside" and the underscore in "Growth_OpenPurchasePage". The reported strings have to match the names already used for these events downstream. Normalising the spelling in the enum, or in the description only, would split one event into two series. A friendlier description like "Discount Shown" would break the match for the same reason. I also keep near-duplicates as separate members, such as LanguagePreferenceDeside and LanguagesPreferenceDeside, and HibernationDisable and HibernationDisableClick. Merging them would silently change what gets reported. I order the new members alphabetically so later additions are easy to place. The ordering carries no meaning, because everything already sits after the last old member.

Some edge cases need checking. C# rejects duplicate member names within one enum, so I need to confirm none of Click, Start, Statistics, More, NoEvent or OpenWindow already exist higher up in this enum. Duplicate Description text across members would compile but make reverse lookup from string to member ambiguous. I should check whether any helper parses descriptions back into values. The existing code mixes DescriptionAttribute and Description, but both are the same attribute, so the description lookup should treat the new members the same way. The trailing comma after the last member is legal and makes future appends cleaner.

Other code needs a look. Any switch over this enum with a default that throws, or any exhaustive mapping table, will need to handle or at least tolerate the new values. Call sites that currently pass raw strings for these events can move to the typed members. That is separate work, and this change only makes the members available. The other enums in the same namespace are being extended alongside this one, and they should stay consistent with it.

A test should pin down three things. First, every pre-existing member keeps its integer value; DiscountShown's value is the anchor, and the test should assert it explicitly. Second, each new member's description, read through the same helper production code uses, equals the expected literal, including the odd spellings, so nobody "fixes" them later. Third, the test should assert that descriptions are unique across the enum, or document the exception if uniqueness is intentionally not required.